When the printer call throws after the GDI bitmap has been created, the bitmap handle is never released, so repeated failed prints leak GDI objects. The handle should be freed on every path, whether the print returns or throws. Failures should still return -1999.

Right now the method gets a handle from bitmap.GetHbitmap(), passes it to GTApi._PrintBitmap, and calls GTApi.DeleteObject only on the straight-line path after the print returns. If _PrintBitmap throws, the catch returns -1999 and the handle is left alive. GetHbitmap creates a new GDI object that this code owns, so every failed print leaks one. In a long-running process that can eventually exhaust the GDI handle quota.

I'll declare hBitmap as IntPtr.Zero before the try, assign it inside, and move DeleteObject into a finally guarded by a non-zero check. The guard matters because GetHbitmap itself can throw, and then there's nothing to free. The catch still turns any exception into -1999, and the success path still returns iRet. A test would need a print call that throws after the handle exists and then check that the GDI object count doesn't grow. That's probably hard without a seam around the native call.